Reads of the ladder preferences through WindLDR.Globals.WindLDROptions.WindLDROptionsData.LadderPreferences are spelled out in full at every call site. They appear in the rung data class and in several instruction views, covering IsRPRFixed, RPRColumnNo, GetRungElementWidth and the coil and line dimensions. The long chains make conditions and arithmetic hard to read, wrap badly, and hide the logic they serve. Please shorten these references in the affected files so the intent shows clearly. Behaviour must stay exactly as it is, including the temporary toggling of IsRPRFixed during reflow.

Today the rung data class names WindLDR.Globals.WindLDROptions.WindLDROptionsData.LadderPreferences in full in several places. These are the initial document size calculation (ten rung-element widths with a fixed right power rail, two without), the new-rung path that calls SetLadderColumns with RPRColumnNo, AddContinuationLines, and the removal routine. That routine switches IsRPRFixed to false, reflows the rungs, clamps the cursor to RPRColumnNo - 1, and then sets IsRPRFixed back to true only if it was on at entry. The same full prefix shows up in the macro instruction view, the coil line element view and a box element view. Some of those lines carry two or three of these chains inside a single expression, which makes the actual condition or formula hard to follow.

Nothing here is a bug. The cost is readability, and the risk that a reviewer misreads an expression such as the wrap test iRungStartX + iIndex >= RPRColumnNo, or the iIndex % (RPRColumnNo - 1) modulo, because it is buried in namespace noise.

I plan to add a file-level alias, WindLDROptions = WindLDR.Globals.WindLDROptions, and write WindLDROptions.WindLDROptionsData.LadderPreferences at each site. Two alternatives suggest themselves. One is a plain using directive for the namespace so that WindLDROptionsData can be written bare. Some of these files already import that namespace, yet they still use the full form, so a short bare name evidently was not felt to be enough. It would also make the options class less obvious at the call site. The other is a local variable per method, like the Preferences variable already in the macro view. That would cover only some sites and would not help the assignments to IsRPRFixed, which have to hit the shared object anyway. The alias keeps every reference recognisable and greppable, needs one line per file, and works the same in files that import the namespace and files that do not. Where a local such as Preferences already exists, I leave it as it is and only shorten its initialiser.

The edge case to watch is name resolution. In files that also have using WindLDR.Globals.WindLDROptions, or that sit under the WindLDR namespace, the alias name WindLDROptions must not collide with a type of the same name brought in by another import. If it does, the compiler reports an ambiguity or quietly binds to the wrong thing. I probably need to confirm there is no type called WindLDROptions anywhere in the imported namespaces. Every touched file needs its own alias line, because aliases are per compilation unit. The remaining files that use the long form should get the same treatment, so the codebase does not end up with two spellings.

Semantics must be identical. The IsRPRFixed toggle in the removal routine writes to the shared preferences and restores the value afterwards. Those writes must still go to the same static object, so they stay as direct member accesses and are not copied into a local. The DPI-scaled expressions in the coil views keep their operator order untouched.

For verification, a clean build is the main check that every alias resolves. Beyond that, the existing behaviour is worth pinning with tests if none exist. With IsRPRFixed on, the initial document width should be ten rung-element widths, and two when it is off. A new rung should get RPRColumnNo columns when the rail is fixed. The removal routine should leave IsRPRFixed with the value it had on entry.